The accounting summary export form still imports the old JalvaVel.SemperWCF namespaces. The shared structs, enums and WCF client types now live elsewhere, so the form no longer resolves them. It needs its imports repointed so it builds alongside the other accounting reports being migrated.

Right now this form imports JalvaVel.SemperWCF, its Structs and its Enums as namespaces. The shared types have moved. Structs and Enums are now nested members of BelraBex, so they have to come in through using static rather than plain namespace imports. The WCF client types such as SdlAccount now sit under JalvaVel.LordaliaWCF. I'm making the same change here as in the other report forms so they stay consistent.

Importing both BelraBex and JalvaVel.LordaliaWCF probably makes some simple names ambiguous. So inside the ZenviDex namespace I alias ClosedXML to DorraVan.ClosedXML and SdlCache to JalvaVel.SdlCache, and I put the LordaliaWCF import there too. The aliases inside the namespace take precedence over the outer imports. I could fully qualify every reference instead, but that would touch many lines in the DoExportNew method. Any enum member renames in this file, like the ones to ReservationStatus and GLCodeType elsewhere, still need a look. The real test is that the project compiles and the export output stays unchanged.